Putting lines in a HashSet with LineComparer gives unreliable results. Right now AreLinesEqual treats a line and its reverse as equal. LineComparer's hash, though, is built from the end points in order, so equal lines can hash differently and a set may keep both or drop one. Equality should follow direction, so that it agrees with the hash.

At the moment AreLinesEqual reads both end points of each line through CurveUtils.GetEndPoint. It returns true if the points match in order, or if they match crosswise (x0 with y1 and x1 with y0). LineComparer's hash, as I understand it, combines the end points in order. That means a line and its reverse compare as equal but probably get different hash codes, which breaks the Equals/GetHashCode contract. Hashed collections then behave erratically. One fix would keep the direction-free equality and make the hash symmetric, for example by ordering the points or combining them in an order-independent way. I am choosing instead to make equality directional. That fits the hash as it stands and keeps the rule simple: start matches start, end matches end, each with the PointUtils.IsTwoPointsEqual tolerance.

The null handling at the top stays as it is. The doc comment needs to say that a reversed line counts as a different line, and why. The existing test asserts that a line equals its reversed copy, so it has to flip to Assert.False. It should still check that the HashSet count is 2 when it is given a duplicate and a distinct line. Any callers that relied on reversed lines matching each other probably need a look.